Three pieces are missing from the test scenes. The battle system has no asset preloader, so the field's prefabs are not made ahead of setup. The single-target action view's line pointers have no bobbing arrows. The battle result's right panel has no weapon card. Each scene should carry these parts so that the behaviour they drive can be exercised the way it is in a real battle.

Today BattleSystem builds the _BattleSystem prefab and goes straight on to the BattleUI child and its manager. Nothing on the system preloads anything. The _anv_single asset is registered as the bare CB_ANV_Single prefab. The result scene wires its reward items and quit button and then lays out, with weaponViews never filled. The game code that expects these parts therefore has nothing to act on. I'll keep each addition in a small helper in the partial Scenes class, next to the existing model and weapon helpers, so these call sites stay one-liners.

The preloader goes on the system object before the UI is built. Its ids must match the names registered in the asset setup: _fi_FieldUnitRoot, the three _anv views and _effect_HitEffect. If a name drifts, the preload will probably miss it. For _anv_single I wrap the prefab with the arrow helper before registering, rather than patching it afterwards. That way the registered object already carries the arrow component under both the normal and error line pointers. It relies on each pointer having an "Arrow" child. The result's weapon card starts at zero scale so it can pop in, and it is added to weaponViews after Wire(result). Tests should check that the preloader runs and then clears on the way to the result, that both arrows are present and move, and that the card grows in from zero.